In IncrementalScaffoldRunner's pipelining logic, the stage that follows the current one is held in a local named `scaffoldStage2`. That name says nothing about its role and is easy to confuse with `scaffoldStage`. This makes the long prefetch-eligibility condition hard to read and review. The local should have a name that says it is the next stage, and behaviour must not change at all.

When pipelining is enabled and another stage exists after `index`, the code takes `this.run.stages[index + 1]` into a local called `scaffoldStage2`. The local is used only in the guard that decides whether to call `generationPipeline.TryStart` for the following stage. That guard is already dense. It checks the next stage is non-null and of kind `Domain`, the current stage is not `Refinement` or `Join`, the current component is `Frontend` or `Backend`, both components match, and `HaltReasonFor` returns null. With `scaffoldStage` and `scaffoldStage2` side by side, it is easy to misread which operand belongs to which stage. The comment above the guard already speaks of "the next stage", so naming the local `nextStage` makes the code match the comment.

This is a rename only. The local's scope ends inside this block, so no other code in the file or project depends on it. I leave the condition's structure alone, including the redundant null check, and do not extract a helper method, so the change stays trivially verifiable. No new test is needed. Existing prefetch tests should still pass unchanged.